The transmitter power-handling code has redundant casts: `BitConverter.ToInt16` results are cast to `short` again, and zero literals are cast to `short` and `ushort` before being assigned to variables of those same types. This clutters the code and makes readers wonder whether a conversion is meant. The casts should go, and behaviour and the bytes sent on the wire must stay exactly the same.

`BitConverter.ToInt16` already returns a `short`. So wrapping its result in `(short)(...)` for `MinPower`, `MaxPower` and `Power` does nothing. The literal `0` assigned to `short power` and to `ushort temp` is a constant that fits the target type, and C# converts it implicitly, so the `(short)0` and `(ushort)0` casts are also no-ops. I remove them. I keep the declared types `short` and `ushort`, because those types decide which `Evrafen.Toolbox.ToBytes` overload runs. That overload in turn decides how the value is written at offset 1 or offset 3. If I switched to `var`, or let the literal stay an `int`, a different overload could be chosen and the payload length could change.

Nothing outside these methods needs to change, since every assigned value and type stays the same. The parsing offsets stay 7 and 9 for min/max and 6 for power, and the buffer sizes of 3 and 5 stay as they are. A test would feed a known byte array into the min/max and transmit-parameter parsers and check the signed values, including negative ones. It would also capture the bytes that the zero-power and zero-ADC commands pass to `TxCommand`, to confirm they are unchanged.